When a user opens the file upload page for one upload file type and later opens it with a different type ID in the query string, the page keeps using the type cached in the session. The page should switch to the requested type, so each link uploads with the right settings.

Today Page_Load reads the type ID from the query string only when Sessionアップロードファイル種別LVO is null. Once a type has been cached, any later visit ignores the query string entirely. A link that names a different type therefore loads the old type's settings. The fix is to read the query string up front and reload when the session is empty, or when the ID is non-empty and differs from the cached LVO's アップロードファイル種別ID. I keep the session cache rather than dropping it, because postbacks and visits without an ID should still reuse the stored type.

An empty ID with a filled session keeps the cached type. An empty ID with an empty session still takes the existing path that hides the buttons. The same condition appears on the other upload pages, so I am changing all of them and their comments together. A test should cover the ID switching from A to B, the same ID, and a missing ID.